The random item pickers in LevelController turn a mask index into a FormationItem.ItemType using a needlessly parenthesised literal, written as the 1 inside its own parentheses before the shift. It works, but it reads like a leftover and makes readers wonder whether something subtle is meant. Tidy these spots so the cast reads plainly, with no change in behaviour.

In three places, the default item picker, the picker that takes an item_type_mask, and the later picker that does not limit the mask to ItemTypeEverything, LevelController picks a random index from a mask with Common.getIndexFromMask and casts one shifted left by that index to FormationItem.ItemType. The literal 1 sits in its own pair of parentheses. Those parentheses do nothing: the outer parentheses already group the shift before the cast, so the expression means the same with or without them. The extra pair only adds noise and suggests a special meaning that does not exist.

I only drop the inner parentheses and keep the outer grouping, which the cast needs. A shared helper that turns an index into an ItemType would remove the repetition, but that is a bigger change than this cleanup asks for. The OliveCount increments, the GetFreeIndent call and the mask handling stay as they are, and so does the difference between the pickers in masking against ItemTypeEverything. Nothing else needs to change. The code compiles to the same thing, so no new test is needed. An existing check that the selected item type matches the mask bit would still hold.